When a student pauses and resumes a quiz, the timer starts counting again from zero and the quiz ends a full duration after the resume. The quiz should instead end when the student's remaining time runs out, however many pauses there were.

HandleTimerTick currently ends the quiz when ticks times interval.TotalSeconds reaches maxTime.TotalSeconds. The ticks count comes from the current timer instance. A timer made again on resume starts back at tick one, so the elapsed-time check forgets the time spent before the pause. TimeLeft, which is decremented each tick, already holds what remains, so it is the right thing to compare. I will end the quiz when TimeLeft minus interval.TotalSeconds is at or below zero. That condition fires on the same tick where the decrement would bring TimeLeft to zero. I am not subtracting the earlier elapsed time from maxTime, because that would mean tracking a second counter across timer instances.

The final tick still decrements TimeLeft, as the doc comment says. I will update the comments on maxTime and HandleTimerTick to match. Tests should check that an uninterrupted run still ends on tick 600. They should also check that a pause and resume ends after the remaining seconds, not another full duration. Whether TimeLeft is in seconds, and that resume keeps its value, still needs a look.